The game has a shop, but the table data we generate gives it nothing to sell. The equipment table has only the aquarium's fish foods, no item carries shop info, the per-category shop lists are empty, and the shop's own texts are missing. A player who opens the shop from the title menu therefore cannot buy anything. We want the shop to offer a couple of rods for coins. Buying one should take its price off the player's coins and put the rod in the inventory, so that the shop's purchase path can be exercised end to end.

Today the equipment section is one folder, 5, holding a single subfolder, 50402, with the five fish foods. Each food is written by EquipElement: name, id, resource, 19 zero stats, then a false flag meaning "no item info", then six float stats. After the string folder the writer emits five zero ints and then a single zero, which is the count of shop category lists. So the shop finds no categories, and even if it did, no element has a price or goods code. The string table also lacks the shop's labels: the news heading, the news line, the "Buy {0}?" question, and the two plain "{0}" entries in the 4050xxxx range.

I'll add a small rods table: id, name, text, price and goods code. It holds two entries in folder 50301, a Bamboo Rod for 300 under goods 1001 and a Carbon Rod for 800 under goods 1002. Rather than writing a second element writer, I'll give EquipElement an optional callback that writes the shop info. The flag then becomes whether that callback is present. The foods keep passing nothing and come out the same as now, and the rods share one code path for the surrounding layout. This matters because any drift between two copies of the element layout would misalign the whole table.

The shop info layout is price, zero titanium, three string elements (the text twice, then the name), an empty icon string with a zero, a zero sell price and a count of 1, five false flags, the category, and the goods code. I'll derive the category as id / 10000, which for 503010010 gives 50301 and matches the folder, so nothing can disagree. The rods folder goes into folder 5 next to the food folder, with resources named "ROD_" plus the id.

The category lists then need real content. There will be two lists. 50301 lists the rods' ids in table order. 50602 lists nothing, but the list is still written, because the comment's reading is that the bank's first list is expected to exist. Omitting it risks the shop UI probably indexing a missing category. For closures, the foreach deconstruction gives fresh variables per iteration, so each rod's lambda captures its own id, name, text, price and goods. The food loop already declares its id inside the loop body for the same reason.

Elsewhere, the goods codes and prices have to match what the host's game server sells. The host program registers goods 1001 and 1002 at 300 and 800 for the two rod ids and gives a new player 1000 coins, so both rods are affordable from the start. If either side changes, the other must follow. The shop is an EZ GUI screen over the title, so the popups and touches are routed to it first, and the host needs prefabs for the shop's camera, UI manager and item rows. Those parts belong to their own files, not this generator.

A test should start the game, open the title menu, press the shop button and the item tab, buy the second rod, and answer yes. It should then assert that the inventory holds 503010020 and that the coins dropped by exactly the table's BuyPrice for that element. That ties the written price to the server's charge. The log should show no exceptions or errors. The fishing test can keep running against the same table to confirm the foods and stage data are unaffected.